Each test class in the GenshinAssistant test suite keeps its own identical private copy of the helper that pulls out the screen printed after the n-th use of a command. This duplication makes fixes to the helper easy to miss. There should be one shared version that every test class uses.

The same private static Screen method appears word for word in this class and in HeaderAndPagesTests, ProgressTests, DatabaseTests and at least two other test classes. It searches the output for "\n> " plus the command plus "\n" n+1 times, asserts on each pass that a match was found, and returns the text up to the next "\n> " or to the end. If the parsing ever changes, for example how a prompt line is recognised, every copy has to be edited in step. There is already a shared helper class that exposes a public Last(output). Screen belongs beside it, made public, so I am moving it there rather than keeping the copies and accepting that they will drift apart.

I copy the body exactly, including the n = 0 default and the assertion message, so no test changes what it sees. Every call site in each class then has to go through the shared class, either by qualifying the name or with a using static directive, which I still need to check per file. Name clashes need a look too: ProgressTests has a SetAmount helper and the alarm tests have AlarmTime, and those stay local. The existing tests serve as the check, since behaviour is unchanged.